The simple-plus base command no longer fits the renamed shared enumerations. Its Delete, Undo, Redo, Copy, Cut and Paste actions still point at the old per-action mapping names, so they do not line up with the global shortcut names the rest of the application now uses. Its short constructor also quietly assumes an interactive run environment, while the other base commands are moving to leave the environment unset by default. Please bring this class in line so it builds, its standard actions pick up the global shortcut mappings, and its default environment matches its sibling base commands.

Today the one-argument constructor of BaseActionCmdSimplePlus passes CmdRunEnv.Interactive on to the two-argument one. So every derived command that doesn't choose an environment silently runs as interactive. SetUpActions, SetUpCopyAction, SetUpCutAction and SetUpPasteAction each build an Action and set MappedAction to the ToString() of a MappableAction member: Action_DeleteObject, Action_Undo, Action_Redo, Action_Copy, Action_Cut and Action_Paste. Those members are being renamed in the shared enum to a "_Glob" naming scheme, the same sweep that turns COMMON_ABORT into Abort_Glob in BaseActionCmd. The old names won't compile, and because the mapping key is the string form of the enum member, the key itself changes too.

The fix for the actions is a straight rename to DeleteItem_Glob, Undo_Glob, Redo_Glob, Copy_Glob, Cut_Glob and Paste_Glob. Only MappedAction changes; Name, Text and ToolTipText stay as they are, so the UI labels and anything that looks actions up by Name keep working. I could keep a string literal of the old name to protect existing key bindings, but that would split the mapping away from the enum the shortcut system is keyed on, so I'd rather follow the enum. For the constructor, BaseActionCmd (which defaulted to NewHistory) and BaseActionCmdSimple (which defaulted to Interactive) are both moving to CmdRunEnv.NotSet. I'll do the same here, so no base class makes its own guess. Where the actual environment is then decided for a NotSet command still needs a look. Probably the command framework resolves it, and I should make sure it doesn't treat NotSet as an invalid state.

The main edge case is persistence. If user keymap or shortcut files store mapped-action strings, entries saved under names like "Action_Copy" will no longer match "Copy_Glob". Whether a migration exists elsewhere still needs checking. The second is derived commands that relied on the implicit Interactive default: they may now behave differently if NotSet isn't resolved to the same thing. I'll grep for callers of the single-argument constructor to see which ones care.

The same enum sweep touches other files, including CommandStatus members in BaseActionCmdSimple, UNIT_CLASS.NONE in the reporters, CoatingMaterial.NotSet in the nailboard code, and the TextBoxEvents spelling fix, so those must land together for the build to pass. A test should construct a derived command through the short constructor and check that its environment is CmdRunEnv.NotSet. It should also check that the Delete, Undo, Redo, Copy, Cut and Paste actions report the new "_Glob" mapped-action strings and are still registered with the action list provider under their existing names.